A decoration that has no tags never shows up in the decoration shop's default listing. Koi Bell, for example, has a name and an essence price but no "tag" entry. An untagged decoration should still appear in the shop with its price, so it can be bought like the others.

The shop builds its rows in ScreenShopDecorationClass. For each entry it resolves the data through CheckForAdditionalArray and reads `decoData["tag"].AsArray`. It then walks the tags from `tags.Count - 1` down to zero, adding the entry once, when a tag matches. An entry with no "tag" key gives an empty array, so the loop body never runs and the entry can never be added, even in the default view. The cause is the loop bound, not the matching logic. I'll start the index at `Mathf.Max(tags.Count, 1) - 1` so the body runs exactly once for an untagged entry. Inside that pass the tag lookup will be out of range. I still need to check that the matching code treats that as "no tag" and does not throw. It should then fall through to whatever the unfiltered category accepts. I'd rather do this than special-case untagged entries before the loop, because it keeps a single add path and the "added once" guarantee.

For the test, I'll inject an untagged entry at key 109 of ZenPondDecorationData before the shop opens. The default listing should then end with "Koi Bell 40 essence" after the existing five rows, and there should still be six category toggles. Whether untagged entries should also appear under specific category toggles is probably not what we want, so the existing Toggle2 checks should keep passing.